Calling Reset on the upload items view model before LoadFileList has run throws, because Reset assumes AddMoreItemsActions is already set. Reset should work at any time, including on a view model that was never loaded, and should still leave it in a clean, unloaded state.

Today Reset calls base.Reset, then calls ResetForUpload on AddMoreItemsActions, clears HasZoneViolation and HasItemUploading, detaches SelectedToAddItems_CollectionChanged from SelectedToAddItems.CollectionChanged, and clears IsBusy and IsLoaded. The class summary says every member reading AddMoreItemsActions throws until LoadFileList sets it, and Reset is one of those members. So a reset on a view model that was never loaded (say, a dialog closed early) throws before it clears the flags. I want Reset to be the single exception to that rule.

The fix is to null-conditionally call ResetForUpload and to detach the handler only when AddMoreItemsActions is non-null. SelectedToAddItems probably goes through AddMoreItemsActions, so reading it before load would throw too. That needs a look, but guarding it is cheap. A full lazy default for AddMoreItemsActions would change how the other members behave, so I'm not doing that. I'll update the class and method summaries to match. A test should call Reset on a new, never-loaded instance and expect no exception, with IsBusy, IsLoaded, HasZoneViolation and HasItemUploading all false. It should also check that load, then reset, then load leaves only one subscription.